The base cube class in the application layer still fetches every translated message through `j.aao.GetText`: the error texts for an empty company list, an empty data source name or database name, and a failed ERP connection; the "no Internet" message; and the parameter labels set in `f_Corriger_Libelle_Parametre`. Neighbouring classes (the abstract cube class and the CRM synchronisation class) still get their texts through their own accessors, and are moving to a single shared localisation entry point. This class should do the same, so that the whole application uses one translation route and the older accessor can be retired.

In `claAppBaseCube`, each user-facing message goes through `j.aao.GetText(Asy.IdRes, "jDictionnaire", ...)`. The first argument is the resource id and the second is a dictionary key. After that come a default French text and sometimes format arguments, such as `s_Libelle_Base` in the ERP connection error and `p_TypeClient` in the "Test de connexion au {0}" message. The company-list error has a nested call: the inner GetText builds the text that the outer one receives as an argument. `f_Corriger_Libelle_Parametre` maps raw parameter names such as "Exo", "Perspective" and "Collectif" to translated labels, and anything else falls back to "?Sans Objet".

The trouble is that this class still uses the `j.aao` accessor while the code around it is moving to `Loc.GetText`. `claAppCubeAbstract` is replacing `oTraduction.GetText` with `Loc.GetText`, and `claAppSynchroCRM` is replacing `App.GetText` in the same way. While several accessors remain, translations can come from different places, and the old object can't be removed. So I want every `j.aao.GetText` call in this file to become `Loc.GetText`.

I'll keep the argument lists exactly as they are: the same `Asy.IdRes`, the same "jDictionnaire" key, the same default texts and the same format arguments. Since `Loc.GetText` takes the same parameter shape as the call sites in the other classes, this is a direct rename of the receiver. I won't touch the strings, so translators' existing entries keep matching. I'll also leave the call sites alone, even though a shared helper for the repeated "jDictionnaire" key would be tidier. That belongs in a separate change, and a straight substitution is easier to review next to the sibling classes.

There are three details to watch. The nested call must convert both its inner and outer GetText, or the result mixes the two accessors. The format calls must still pass their argument, so the `{0}` placeholders keep being filled. The "no Internet" message joins two GetText results with `Cr_Tab`, and both halves need converting. I still need to check that `Loc` resolves in this class, either through an import or an inherited member, and that a call with a trailing value and no `New String()` array binds to an overload that accepts it. If `Loc.GetText` only takes a `String()`, these call sites need adjusting.

Apart from that, I should search this class and its other partial files for any remaining `j.aao` uses, so the conversion is complete and the accessor can be dropped from the imports later. Some of the other classes are changing in unrelated ways alongside this. Those changes don't affect the calls here.

For tests, I'd exercise the connection check with an empty `DataSourceName` and with an empty `DataBaseName`, and confirm that `_ErrorMsg` holds the expected text in the default culture. I'd force the ERP connection to fail and check that the base label appears in the "Impossible de se connecter à la base [...]" message. I'd simulate the case with no network and confirm the joined two-part message. Finally, I'd run `f_Corriger_Libelle_Parametre` over each known parameter name plus an unknown one, and check that each label matches its default text and the unknown name yields "?Sans Objet".